After a rewarded video finishes, the local variable that holds the randomly picked booster reward is named "money", and the log line uses that name. That misleads anyone reading the code or the logs. The variable should be named for what it actually holds.

When the video completes, the code draws a random index into LevelManager.Instance.rewardsByWatchingVideo and reads a BoostType from that list into a local called money. It logs the value and passes it to OnGiftReceived. The name probably dates from a time when the reward was currency. It now holds a booster, which the Spanish log message just before it already says, so anyone reading it can be misled about what gets granted.

I am only renaming the local to boost and updating its three uses: the declaration, the log concatenation and the OnGiftReceived call. Behaviour does not change. The index range, the log text apart from the value, and the direct handler call all stay the same. The local is scoped to this block, so nothing else in the file or project needs to change. There is no new logic to test. The check is that it still compiles and that a completed video still grants and logs the chosen booster.